The funnel test in ServicesTests gives wrong results when other tests have already exercised the user funnel in the same process. The funnel state left over from them leaks in. The test should start a fresh player's funnel in its new data folder, so its results do not depend on test order.

The test calls Engine.Reset and UseNewDataFolder("funnel"), then initializes AnalyticsManager and sets a three-step funnel order. UserFunnelLogger, though, probably keeps process-wide static state: a Complete flag and a SentEvents record. Neither reset clears them. If an earlier test marked the funnel complete or sent events, this test sees a funnel that is already done or partly sent, and the expected events never appear.

It would be cleaner to add a reset method to UserFunnelLogger. I would rather not change production code only for the test, so I reset the two private static fields by reflection before Initialize. Complete goes to false and SentEvents to null, on the assumption that null makes the logger rebuild its record from the new data folder. Whether it really does still needs a check. I also need to confirm the field names match exactly, because GetField returns null on a mismatch and the test would then throw. The test should then show the funnel events firing in order for a fresh player.